Several document-creation paths misbehave on terminal data. An unknown flag name or category id makes creation throw instead of returning an error text. Settling an order against advance invoices passes every order line, including nulls and lines the terminal never returned. Inventory counts ignore the unit the terminal used. A customer's extra price list ignores the unit conversion factor. The picking-completion code also needs this class's save-error text. I want clear error messages for bad flags or categories, correct quantities and prices, and advance settlement limited to lines actually returned.

Near the top of the document-building method, the flag and category are looked up with First on the ERP's own flag and category lists. The existing comment says plainly that the outer catch is not yet active at that point. So a flag name typed on the terminal that the ERP does not know, or an id_kategorii that does not exist, escapes the method as an exception. Every other failure path here returns a "(Doc)Błąd zakładania dokumentu" style string. I will wrap both lookups in one try and, on failure, set ret to that prefix with the exception message and return it. Both lookups sit in the same block because they share the same failure mode. Moving the outer try upward would be a bigger change, and it would alter what happens to everything between.

The advance-invoice branch decides from the first order position whether realising positions of type 64 exist. It then walks dokPowiazany.Pozycje and adds whatever ZnajdzPozycjeRealizujace returns, null included. Two things are wrong with that. Lines with no realising position put nulls into the list handed to WypelnijNaPodstawieDokumentuZaliczkowego. And lines the terminal did not send back are settled anyway. I will iterate zredukowanePozycje instead, which is probably the order lines filtered down to what the terminal returned with a quantity; I still need to confirm how it is built. I will also add only non-null results. An edge case remains: the branch is still chosen from the first position of the full order. If that line realises but none of the reduced ones do, Zk ends up empty, and I need to check how the fill method handles an empty list.

Inventory counts are currently added in PodstawowaJednostkaMiaryAsortymentu whatever unit the terminal reported. A count taken in boxes then lands as base units. I will look up the product's JednostkiMiar entry whose JednostkaMiary.Symbol matches ale.jm. When none matches, including an empty or unknown jm, I fall back to the base unit, so nothing that works today breaks. Symbol matching is exact, so case differences between terminal and ERP would still fall back; that is worth noting.

In the pricing path, a customer's CennikDodatkowy overrides the template price. It takes the list's CenaNetto straight and ignores przelicznik, unlike the template pricing it replaces. A position in a unit with a conversion factor therefore gets a per-base-unit price. I will multiply by przelicznik and update the comment to match. The missing-product case still throws inside First and is caught, keeping the template price. Discount still resets to zero, with both net prices set to the same value.

ZwrocBlad is private. The picking-completion code builds its own error from dok.Bledy's first MemberErrors key, and any null along that chain leaves the message empty. That code should use the same error extraction, so I will make ZwrocBlad internal instead of duplicating it. No external API is exposed that way.

Tests should pin down the following. An unknown flag name returns the "(Doc)Błąd zakładania dokumentu" text rather than throwing, and an unknown category does the same. Advance settlement receives only non-null realising positions, only for returned lines. An inventory line with a matching unit symbol is recorded in that unit, and an unmatched one in the base unit. A customer price-list price is scaled by a conversion factor other than one.